Two places in the system procedures class read a row from the Ustawienia settings table, and each carries its own copy of the query text. The program-setting read, SYS_Setup_Progr_READ_bezzm, also hard-codes the 'progr' type and owner 0 into the SQL. The two copies can drift apart. All settings reads should go through one query, with every filter passed as a parameter.

Right now Ustawienie calls Odczyt with a fully parameterised select on Ustawienia that filters on rodzaj, wlasciciel and nazwa as @p0, @p1 and @p2. SYS_Setup_Progr_READ_bezzm calls Wartosc with a different string, where rodzaj='progr' and wlasciciel=0 are literals and only the name is bound, as @p0. The two queries do the same job but are written separately. If one changes, for example a new column or filter, the other can be missed. I'll lift the parameterised text into a single const string on the class. Both call sites will use it, and the bezzm path will pass "progr" and 0 as the first two values. Wartosc already takes params object[], so this needs no signature change.

I'm keeping the bezzm method on Wartosc rather than switching it to Ustawienie or Odczyt. The comment says it skips the token check for callers that already did it, and Odczyt probably adds that check, which would change behaviour. One detail to check is that wlasciciel is now bound as a boxed int 0, not a literal, so the parameter type Wartosc infers should compare cleanly with the column. A test should read a known 'progr' setting through SYS_Setup_Progr_READ_bezzm and get the same value as before, and a missing name should still come back the same way.